OptimizeContext keeps its own copy of the numeric, string and object variable name arrays and fills them in its constructor, duplicating state a shared context type already has. It should reuse that shared base so name handling lives in one place and cannot drift.

OptimizeContext currently declares public fields NumNames, StrNames and ObjNames and assigns them from the three constructor arguments. The same three arrays are probably held by OptimizeContext2, which already exists elsewhere in the project, so the class carries duplicate state. Any code that takes the shared type cannot accept an OptimizeContext today. My plan is to make OptimizeContext derive from OptimizeContext2, drop the three fields, and pass _nvn, _svn and _ovn to the base constructor. The helper casts pj and pi stay as they are. I prefer inheritance to wrapping a base instance, because callers reading ctx.NumNames keep compiling as long as the base exposes members with the same names.

I still need to confirm that OptimizeContext2 has a public constructor taking three string arrays in this order, and that it exposes NumNames, StrNames and ObjNames with compatible names and access. Otherwise existing users break. A test should build an OptimizeContext with distinct arrays and check that each name accessor returns the array that was passed in. It should also check that the context can be passed wherever OptimizeContext2 is expected.